The cross-section and long-section presentation tools no longer build against the rest of the project. Their references to the baseline item types, the drawing rule type and the task execution type do not resolve any more. Until they compile again, the presentation tools cannot be registered at start-up or tried out. Users cannot create a cross-section or long-section presentation task and open it in its window. The tools should build and behave exactly as before. Nothing about what they create, store or restore should change.

The cross-section tool refers to its types through partly qualified paths. It uses Beldalio.Core.UI.BaseLineObjectItem and Beldalio.Core.UI.CrossSectionBaseLine, DrawingRule.DrawingRuleType.CrossSection, and Quadri.Core.IO.TaskExecution in SaveAdditionalSettings. The code sits inside Cyvovo.Beldalio.Core.PresentationTools, so the compiler looks up the leading name "Beldalio" from the inside out. The project also uses a type Cyvovo.Beldalio.Beldalio, reached through CurrentBinder. Probably that type is what the name "Beldalio" binds to here, instead of the namespace, and then ".Core" fails. The drawing rule type and the task execution type are probably now reached as DrawingRuleType and QuadriTaskExecution. Those names and signatures must match what the base classes declare, and that still needs a check.

I am choosing the narrowest fix: qualify with Core.UI, which resolves to Cyvovo.Beldalio.Core.UI from this namespace. I could instead spell out the full Cyvovo.Beldalio.Core.UI path or add a global:: prefix, but either would be noisier. The code already writes Core.UI.CrossSectionBaseLine in one spot, so using that form throughout keeps things consistent. Behaviour does not change. A new baseline still gets identifier 0 and is added as a temporary object. The update still ignores baselines of any other type through the as-cast and null check. The drawing rule type stays CrossSection, and SaveAdditionalSettings still calls the base first.

The long-section tool has the same pattern and needs the same edits. The VR opener and the other openers should be checked for the same kind of path. A test should go through the start's application with a small model. For each tool it should check that a presentation task is created in the model, that its window opens through the opener tagged with that task, and that the cross-section settings saved with the task come back when they are read.